The main menu header currently shows Friends and Wheel buttons, but the game has no friends or spin-wheel menu for them to open. They should be hidden in the scene, as More games already is, and a test should confirm they can't be clicked.

The scene builder creates `header.buttonFriends` and `header.buttonWheel` (with the wheel's spin image and Animator) and leaves them active. That means a player, or a scripted run, can press buttons that lead nowhere. The game has no friends or wheel menu, so the simplest fix is to deactivate both GameObjects right after they are set up. This follows the More games button, which the scene probably already leaves inactive. I keep the fields and components in place rather than skipping their creation, because header code probably still reads them. Removing them would risk null references, and that path would still need a look.

For the test, I extend the existing options test in `AccountScreenTests`. After the initial wait, it clicks `MenuHeader.OnFriendsClicked` and `MenuHeader.OnWheelClicked`. It then asserts that the run output reports "no active button named" for each, and that the screen still shows "menu: MenuMain". After that, the options flow continues as before.